In the stage 19 scene skeleton, two taps do nothing. One is the right-hand part of the diamond desk close-up. The other is the drawer in the closed left-shelf close-up. The stage's game manager has handlers for these taps, but the skeleton never wires them. The stage 7, 8 and 17 skeletons have the same gap. These taps should reach the stage's handlers so the scenes behave like the real stage.

Right now DiaShelfSt19 wires only DeskShelfSt19 to DiaShelf. DiaShelfLeftCloseSt19 wires TenkeyLock to Tenkey, keeps DiaShelfLeftOpenSt19 off, and wires the drum stick. Nothing routes a tap to DiaShelfRight or TapDiaShelfLeft. I plan to add a ShelfRight entry to the desk close-up, clicking DiaShelfRight. I also plan to add a Drawer entry to the closed left-shelf close-up, clicking TapDiaShelfLeft. This is the same shape I am using for stage 17, with stages 7 and 8 getting the ShelfRight entry. I still need to check that the stage 19 manager actually declares both methods under those exact names, because a click on a missing method would break at build or at tap time.

The shared skeleton is also gaining a late pass that wires the DiaShelfLeft/DiaShelfRight close-ups to same-named stage methods, but only where the stage doesn't wire them itself. That pass covers different close-up names, so it doesn't replace explicit entries here. I still need to check how it records which methods a scene has already clicked. A test should build the stage 19 scene and confirm that tapping ShelfRight and Drawer invokes DiaShelfRight and TapDiaShelfLeft. It should also confirm that DiaShelfLeftOpenSt19 still starts off.